The adjutant item reinforce screen and the character info screen no longer build against the current data model. The adjutant item instance fields they read (stored experience, reinforce level, item id, per-option enchant values, success bonus rate) have been renamed. The skill entry's id field has a new name too. The effect-type keys used for character stat lookups are now resolved through the string-define table. Both screens need to work with these structures again. What they show must not change: the item name with "+N", the option values with the "(+bonus)" preview, and the crit, charge damage and cooldown stats.

Right now the reinforce screen reads the adjutant item instance through nExp, nReinforce, idNum, nEnchant and nPercent. SetItem uses the stored level as _originReinForceCount, and RefreshReinforceExp feeds nExp plus _gainReinforceExp into GetResultReinforce. The option block skips entries whose enchant value is zero. It then shows the base value at the stored level and the bonus from the previewed extra levels. The character info screen passes static members such as DataManager.EF_ALL_STATUS_UP and EF_CRITICAL to GetEffect, and looks up skills by skillInst.skillNum.

The data side has moved on, and the same renaming runs through the sibling screens and DominionPlay. The adjutant item instance now exposes reinforceExp, RF, id, EV and plusRate. The skill entry uses nID. Effect keys are read from the string-define table by name, in the same way the equip info screen already calls GetStringDefine("CL_NONE"). The static EF_ members are probably gone or no longer kept in sync, so I should resolve every effect key by name and not keep a second copy. This is a mechanical realignment, and it should not change any behaviour.

I could add compatibility properties on the item struct under the old names, much as DominionPlay gains m_OtherPlayer as an alias of vsPlayers. That would leave two names for one value on a type that many screens touch. I'd rather rename the uses here: there are only a handful, they are local, and the new names are already what the other screens use.

One thing needs care. After the rename, the success bonus label reads _curItem.plusRate, which is the instance's bonus rate (formerly nPercent). The option math reads _curAdjutantItem.plusRate, the per-level percentage from the item table. The names match but the values are different, so I must not swap them while editing. The formula stays StatAmount + StatAmount × plusRate/100 × RF for the value at the stored level. The bonus is StatAmount × plusRate/100 × (_reinForceCount − RF). The existing comments already describe these with the example 10 + 10×0.2×2 = 14 and a bonus of 2. The zero check on EV[i] still skips without hiding the labels, and an item that is missing from the table still returns early, leaving the old labels in place. I'm keeping those behaviours as they are. On the info screen, GetStringDefine is now called once per loop pass inside the seven-stat loop. That is a small table lookup, and I'll leave it inline for readability. I still need to check that GetStringDefine's return type is what GetEffect expects, and that every EF_ name I pass actually exists in the define table. If a name is missing, the stat would probably come out as zero and no compile error would warn me.

Beyond this file, the rest of the rename has to land with it. That covers the equip item info screen (data.item and itemInfo), the adjutant equip info screen (id, RF, strEquipItemUID) and DominionPlay (stageNum, the iTotal stats, SelectedPlayerCharIds, Skill[i].nID). Any other caller of the old item fields also needs a search.

A test should set up an item with a known StatAmount, table plusRate and RF, then check three things. The option label should read the stored-level value with the preview bonus, for example "14(+2)" with base 10, 20%, stored level 2 and preview level 3. The name label should carry "+RF" only when RF is above zero. The bonus label should format the instance's plusRate. On the character screen, crit and the cooldown sums should still match the values from before the rename for a fixed character.